A few bugs on the map screen need fixing. A Facebook player who is logged in and online, but has invites closed, never gets the daily bonus when the map opens, and the opening flow never marks itself done. Sending the app to the background before a user has loaded can crash the reminder scheduling. Unlimited hearts with 24 to 25 hours left show a huge minute count instead of days. Tapping a stack of friend faces quickly makes the faces drift out of place. Each of these should behave sensibly.

The opening flow in MapUIEvent has two places that handle a player who is logged in to Facebook and online: after the event panel closes, and directly when the event is already closed. Both only check StaticValues.IsOpenInvite(). When invites are open, they show the friend panel and then, in its callback, call OnShowPanelDailyBonus() and set StaticValues._isOpenEvent. There is no else. A player with invites closed gets nothing, and _isOpenEvent stays false. The existing comments even call this a gap. I want the closed-invite case to go straight to the daily bonus.

For that, I'll add an else branch to both places. It runs a short DOTween sequence, a 0.2 s interval and then the same two calls. I'm reusing the same two calls so both paths end the same way, and the small delay lets the event panel finish closing before the next panel appears. I thought about calling OnShowPanelDailyBonus() synchronously. But opening a panel in the same frame another one is being torn down is probably what the delay in the invite path guards against, so I keep the pattern. A test should cover both the event-open and event-closed starts. With invites closed, a stage-20 Facebook player should end with exactly one daily-bonus panel and _isOpenEvent true.

OnApplicationPause(true) reads StaticValues._user.unlimitedTime and heartTime straight away. If the app is backgrounded before the user has loaded, that throws. The quit path probably already skips scheduling when there is no user, so pause should do the same: return early when _user is null. Nothing is scheduled, and the clear-on-resume logic is unaffected.

The unlimited-hearts label picks days when time/3600 > 24. Because this is integer division, the check only passes from 25 full hours on. Between 86400 and just under 90000 seconds, the label falls into the minutes branch and shows 1440 minutes or more. Changing the comparison to >= 24 makes anything from exactly one day on use the day format. The round-up logic already handles 86400 (one day, no remainder) and larger values. The 90000 s example still reads "2 days". I'll reword both comments, since the minutes branch now only covers under a day.

The friend-face toggle moves each face with DOAnchorPosY, relative to its current anchoredPosition. If the previous spread or collapse is still running, that position is mid-tween. The new move then starts from the wrong base, and the faces creep a little further off on every quick tap. The offsets are built to cancel exactly, so completing the running tween first restores that. DOKill(true) on the rect transform snaps the tween to its end before I read the position. Killing without completing would leave the same drift, so the true flag matters.

Other parts of the map are changing along with this. There are drag and swipe fixes in ScrollPanel and MoveMap, the popup under stage 15 is now destroyed before its early return, and there is a null guard in the friend-score failure callback. None of those needs anything more from the code here. The tests I'd lean on are the theory for the closed-invite opening flow. Ideally there would also be a pause-before-login case that doesn't throw, and a label check at exactly 86400 seconds.